Reading a configuration over Modbus never reports success: the read-complete notification never fires, even when the reply arrives. Failed transfers also retry more often than the configured retry count allows. Successful reads should be reported, and retries should stop at the configured limit.

ReplyFinish sets mConfigState to COMPLETED before it checks the action. Then, for a READ, it checks whether mConfigState is IN_PROGRESS before calling mConfigurator.ReadOK(). Because the state was just overwritten, that check can never pass, so ReadOK is dead code. The fix is to do the READ check and the ReadOK call first, and set COMPLETED after that. I keep the state check instead of dropping it, so ReadOK only fires when a transfer was actually in progress, probably to avoid a repeated or stray reply triggering it. The reset of mRetryCounter stays at the top.

WillDoRetry returns true while mRetryCounter is at most NUMBER_OF_RETRYS+1. That allows two attempts beyond the limit, assuming the counter starts at 0. Changing the test to mRetryCounter < NUMBER_OF_RETRYS caps it at exactly NUMBER_OF_RETRYS. I still need to check where the counter is incremented relative to this call. Tests should confirm that ReadOK is called once on a READ reply while the state is IN_PROGRESS, and not otherwise. They should also confirm that WillDoRetry turns false when the counter reaches NUMBER_OF_RETRYS.